Several boolean locals and parameters in GameControll have names like "yes" and "yes_" that say nothing about what they track. This makes the button-discovery loops, the level and world selection handlers and the LAN host list harder to read than they should be. The flag in the button loops records whether the next numbered button exists. The flag in the broadcast handler records whether a host is new. The parameter on SetLevel and SetWorld lets a call skip the drag guard. Each should be named for what it means, and behaviour must stay exactly the same.

GameControll discovers its level and world buttons with two while loops. Each loop looks up "ButtonLevel j" or "ButtonWorld j" with GameObject.Find and stops at the first gap. The flag that drives both loops is called yes, and it is reused between them. That name hides the fact that the loop continues while a button was found, so I'll call it found. The nearby comment already speaks of finding buttons and stopping at the first gap, so the new name matches it. The logic stays as it is: it still reads 0-based highscore keys against 1-based button names, and the world count still feeds the versus scroll range.

SetLevel and SetWorld take a second bool named yes_. It is only read in the early-return guard, together with isScript and mouse_distance > 8. When it is true, the "ignore a click that ends a drag" rule is bypassed. That is a force flag, so force_ describes it. Because this is a public method signature, I need to check how callers pass it. Positional calls from code or Unity button events are unaffected by a parameter rename. A named argument somewhere would break, so that still needs a look across the project.

In the broadcast receive path, the local yes starts true and is cleared when ip_to_connect matches an existing ip_connect slot. If it is still set afterwards, the host gets the first slot where can_connect is false. Inside that second loop the same variable also acts as "not yet placed", so it stops after one slot and a host is dropped when all 6 slots are full. I'll rename it is_new. That fits the first use well, and for the second it still reads as "this new host still needs a slot". I considered splitting it into two flags, but that changes structure rather than just names, and this pass is meant to be a rename only.

Other scripts in the project get the same treatment: Explosion's t, TerrainLoader's instance1, the MiniMap and WorldSettings removal-loop flags, and ButtonControll's diff and a. None of these changes add or remove a branch or alter a comparison. No new test is needed. The existing checks are that the project compiles and that behaviour is unchanged. All numbered level and world buttons still appear. A drag longer than 8 pixels still doesn't select a level unless forced. A repeated broadcast refreshes its slot rather than taking a second one. A seventh host is still not listed.